A few spots in the sample-playback code are written more verbosely than needed: a redundant comparison of a boolean setting against true, a needless cast in the volume calculation (in two places), and a fully qualified exception name in a catch. Tidy these so the code reads cleanly. Behaviour must stay exactly the same.

This is a readability pass, not a fix. The couples loader returns early when `commonSettings.EnableCouples != true`. That setting is probably a plain `bool`, so writing `!commonSettings.EnableCouples` means the same thing. I need to confirm its type first, though. If it were a nullable bool, the negation would not compile as an `if` condition, and `!= true` would also treat null as "disabled". In the Play and SetGain branches, the volume is `(float)gain1_100 / 100.0f`. Dividing by a float literal already promotes the operand, so dropping the cast keeps the same float value. That includes out-of-range gains, which the comment says are passed on unclamped, so the default 50 still gives 0.5.

The catch block names `System.Collections.Generic.KeyNotFoundException` in full. Shortening it to `KeyNotFoundException` needs `System.Collections.Generic` in the usings. That is probably already there, since `fxDictionary` looks like a generic dictionary, but I'll check. No test needs new behaviour pinned. The existing ones should still pass: couples disabled skips the couples file, the volume equals the gain divided by 100, and a missing sample is logged as not found.